Generating the PDF report fails for runs that do not have both a power (PIM) result and a loss/gain (RL) result. In landscape layout the test row building throws whenever a run has only one of the two measurements, and in the portrait path a run with neither result also fails. Such runs should still produce a report: the columns whose measurement is missing should be left blank, and the rest of the row (time, band, tones, power setpoints and so on) should show as usual, so partial runs can be exported instead of breaking the whole report.

GetTestData builds the portrait cells. When the run has no power maximum, it returns the time plus a peak RL cell that reads lResult.Unit. If lResult is also null, this throws. So a run with neither result fails here. I'll return the time and an empty string in that case, which keeps the two-cell shape the caller expects. GetTestData_Landscape reuses these cells. It indexes result[1] and result[2] without checking, and its own comment admits that result[2] only exists when both power and loss/gain results are present. It also reads pResult.Unit directly for the power setpoints, so a run without a power result throws there as well.

The cell layout depends on which branch ran. If pMax has a value, result[1] is the peak PIM and result[2], when present, is the peak RL. If pMax is absent, result[1] is the RL cell. Rather than restructure GetTestData to always return a fixed-width array, I'll compute pMax from pResult?.Maximum in the landscape method and map the cells into peakPim and peakRl. A missing peak becomes an empty string, and a bounds check guards result[2]. This keeps the portrait output exactly as it is and confines the change to how landscape reads it. For the setpoints I'll fall back to Unit.dBm when there is no power result. That seems a reasonable default, though it's worth checking that FormatPowerSetpoints still gives sensible output for such runs.

A test should cover a power-only run, where the RL column is blank. It should cover a loss/gain-only run, where the PIM column is blank and RL is filled from result[1]. It should cover a run with neither result, where both are blank and nothing throws. Finally, a run with both results should still yield the same landscape row as before.